The energy refill in the main menu checks the player's cash, but it charges 23 coins. A player with enough cash but too few coins still gets a refill, and a player with enough coins may be sent to the in-app store. Refill eligibility should depend on coins, the currency it actually spends.

In OnEnergyRefillPressed, the guard and the else-if both call PreferenceManager.getPlayerCash() and compare it with 23. The success branch then calls decrementPlayerCoins(23), so the currency checked is not the one spent. When cash and coins differ, a refill can go through on coins the player lacks, probably driving the coin balance below zero. Or a coin-rich player with little cash gets the in-app panel. The fix is to read getPlayerCoins() in both conditions so they match the decrement. I am not adding a new helper or touching the cost, because the mismatch is the whole bug.

One edge case is energy already full with enough coins. Neither branch fires, and nothing changes there. A test should set energy to 4 and coins to 10, open the energy panel, and press refill. Coins should stay at 10, energy at 4, the IAP screen should sit at local position zero, and no exceptions should be raised.